Other parts of the timetracking module need request-type values that this enum does not yet have. They include start hour, private exits and working them off, manager-ordered overtime pickup, overtime transfer, start time, business trips and days off for business trips. Without them that code cannot compile or store these kinds. They must be added without changing the integer values already in use.

The enum currently stops at RejestracjaNieobecnosci = 6, with OdbiorNadgodzinKier = 5 just before it. Its values are probably persisted as integers, so the existing numbering has to stay as it is. New members go strictly after 6 with explicit numbers 7 through 14: StartHour, WyjPrywatne, OdpracowanieWyjPrywatnego, OdbiorNadgodzinKierownik, PrzeniesienieNadgodzin, StartTime, PodrozeSluzbowe and WolnePodrozeSluzbowe. Each gets a Caption like the existing members. That means adding a trailing comma to the former last entry. I assign numbers explicitly and do not rely on implicit increment, so that reordering later cannot silently shift them.

Some names look close to existing ones. OdbiorNadgodzinKierownik sits beside OdbiorNadgodzinKier, and StartHour beside StartTime. Callers elsewhere probably reference these exact identifiers, so I keep them as distinct values and do not alias them. Whether each one needs different behaviour still needs a look. Some sibling enums in the same namespace are being extended too, but several of them alias existing members. A test should pin the numeric values 0 to 14 so that stored data keeps mapping correctly. It should also check that every member has a Caption.